Equality for synthetic-node records that are read from binary gets the MPLS check backwards. When the MPLS hash is zero, which is the case where the MPLS text is kept, the text is not compared. So two records with different MPLS paths can count as equal. When the hash is non-zero, the text is compared even though the hash already covers it. Equality should compare MPLS text exactly when the hash is zero. PingProbeData has the same fault and needs the same fix.

After a binary read, Equals compares the base fields and MplsHashDJB2, then skips the _mpls string comparison whenever the hash is 0U. That conflicts with ForceMplsSerialization. Its doc comment says zeroing the hash makes PrepareForCache keep the MPLS text. A zero hash therefore means the text is the real payload, and skipping it throws that information away. A non-zero hash already identifies the path, and the text is probably dropped from the cache in that case, so comparing it there is pointless or may give wrong mismatches. The fix is to change the guard from "zero" to "non-zero". I am keeping the rest of the conjunction unchanged rather than rewriting the rule around a separate flag. Non-binary instances still compare the text directly, and the asymmetry that comes from this instance's IsReadFromBinary stays as documented.

The inline comment and the summary on ForceMplsSerialization both state the old rule, so I am correcting both. PingProbeData uses the same expression with 0UL, so it gets the same change. Tests should cover three cases. Two binary-read instances with zero hashes and different MPLS text must not be equal. Two with the same non-zero hash and different or empty text must be equal. Instances not read from binary must still compare the text.